In the pre-invoice sales screen, expanding a pre-invoice row sometimes shows the line items of a different pre-invoice, namely whichever row is focused rather than the one expanded. Separately, clearing or blanking a date filter can throw an error. Each expanded row should show its own line items, and empty dates should be tolerated.

In viewPrefacturas_MasterRowGetChildList the pre-invoice is read from facprefacturaBindingSource.Current. The binding source's current item follows the focused row, not the row being expanded. Expanding a row other than the focused one, for example by clicking its expand button or through an expand-all, fetches ObtienePrefacturaVenta for the wrong pre_id_idt. The event arguments already carry e.RowHandle, so I'll take the row with viewPrefacturas.GetRow(e.RowHandle). The existing null check still covers group rows or invalid handles where the cast fails. The summary comment should then say the row comes from the row handle.

In Fechas_EditValueChanging, e.NewValue is cast straight to DateTime to set MinValue/MaxValue on the opposite picker. When the user clears a date the new value is probably null, and the cast throws. If the value isn't a DateTime I return early and leave the limits alone. Tests should check that expanding a non-focused row lists that row's items, and that clearing either date raises no exception.